USB setup in the Bode analyzer engine is full of bare numbers: endpoint addresses, buffer counts, error limits, transfer sizes, the EEPROM size and a 38 µs execution time. They are repeated across files with no explanation. The values should be named and kept in one shared place, so they stay consistent and are easier to change.

The EEPROM read in this file opens the device, binds to endpoint 0x81 and resets the pipe. It then calls StartReading with 2048 and two fives, and sizes returnData as a separate literal 2048. The two 2048s only stay in step by chance. Elsewhere the same kind of literals appear: endpoint 2, interface, alternate setting and configuration indexes of 0, a 4096 transfer size, buffer and error counts, a write status of 0, and the repeated 38 µs ExecutionTime. I am moving these into CommonDefs rather than adding local constants in each class, because the endpoint addresses and status values are shared across the engine.

Here I bind to CommonDefs.InEndpointAddress1 and use CommonDefs.EEPROMSize both for the read size and for the buffer, so the two cannot drift apart. I leave the 5, 5 arguments as plain literals for now, only dropping their redundant int casts. The polling loop of up to 20 tries, 50 ms apart, stays as it is. The constant values must match the old literals exactly, including the type Bind expects for the endpoint. No behaviour should change, so existing reads and writes must work as before.